The Moodle sync code is hard to follow. When no username can be built, the reason that becomes the problem text sits in a variable called `pendiente`. Role ids are bare numbers, and doc comments point at spec sections. I want clearer code with no change in behaviour.

In the sync loop, a client with no Moodle user id goes through `MoodleService.NombreUsuario(c, reglas.Formato)`. That call returns a tuple: a suggested username or, failing that, a reason. The reason is stored in `pendiente` and copied straight into the problem entry's `Motivo`. The comment below the call already calls it "the reason", so the name misleads whoever reads this. I will rename the local to `motivo` so it matches the property it fills and the comment. This is a rename inside the deconstruction and the `Motivo` assignment only. The null check on `sugerido` and the `continue` stay exactly as they are.

The same tidy-up touches the role defaults in other files. `MatriculaMoodle.RolId` (5) and the teacher editor and non-editing ids (3 and 4) will read from shared constants on `MoodleService` instead of bare literals. That constant side still needs a check that the values are unchanged. A test should check that a client whose username cannot be built gets a problem whose `Motivo` equals the text `NombreUsuario` returns. It should also pin the default role ids at 5, 3 and 4.